In the method that detaches every file watcher, the snapshot array of watched keys is named `arrFiles`. That is a Hungarian-style name and loosely suggests file contents. It should be renamed to say that it holds watched paths, so the cleanup loop is clearer to read, with no change in behavior.

This method copies the keys of m_fileWatchers into an untyped Array created with element type object. It then loops over that copy as strings and calls DetachFileWatcher for each key. The comment already explains why the copy is needed: DetachFileWatcher removes entries from the table, and that would break a live enumeration of its keys. The only problem is the local name arrFiles. Its "arr" prefix repeats the type, and "Files" is vague, since the entries are probably path keys rather than file objects. Calling it watchedPaths states what it holds and fits the comment.

I am keeping this to a rename. I am not touching the snapshot technique, the Array.CreateInstance call or the cast in the loop, because changing those could quietly alter behavior. The variable is local, so nothing outside the method needs updating. A test, if any, should confirm that after this method runs, every watcher has been detached and the table is empty.